The zip-code mask setup in the construction preferences presenter no longer compiles against the current core enums. It refers to CountryType.CAN and to combo mask values such as iboComboPhoneZipUS. The USA, Canada, UK and fallback branches should each choose a valid zip-code mask under the current names, so the project builds again.

At present the method sets ZipCodeMaskType from the country code. It compares against CountryCode.GetCode for CountryType.USA, CAN and UK, and otherwise falls back to iboComboCSZInternational. The other values it assigns are iboComboPhoneZipUS, iboComboCSZCanada and iboComboCSZUK, which are combo-style mask names. The enums in core have been renamed. Other code in this area is moving from CountryType.Canada and CAD to CANADA, from Unassigned and Null to UNKNOWN, and to new AvailableEnum and SLFlags names. The identifiers here are probably stale in the same way, so I rename them to match: CANADA for the country, and ZipCode5, ZipCodeCanadian, ZipCodeUnitedKingdom and Default for the masks.

I keep the branch structure and the ordering as they are. Only the names change, and the mapping of each country to its own postal format stays the same. One thing I still need to check is whether MaskType.Default behaves like the old international mask for countries outside the list. I also need to confirm that ZipCode5 is enough for US input that used to accept more. A test should pin each country code to its expected mask, including an unrecognised code that falls through to Default.